The invoice cube class cannot describe itself. Like the other cubes, it has no place that sets its identity and configuration: cube type, table name, abbreviations, schema table id, primary key, ERP restriction registry key, external push key and list/filter options. It also lacks the column-name constants that its own delete routine and other code refer to. The invoice cube needs the same self-description as the other cubes are to get, so the shared cube base can initialise it.

Right now the invoice cube's Delete_Record_TableCube builds its label from cAppCube_NomTableCubeAbs and cAppCube_NomTableCube. Nothing in this part of the class defines those names. The class also never sets the base fields (_TypeCube, _NomTableCube, _Abreviation, _IdTableCube, _PrimaryKeyTableCube, _Cle_Registre_RestrictionCodesERP, _ExternalPushKey, the _Config_ flags) that the abstract base reads. For example, Charge_RegistreCube is to build the dtCubeInfo row from type, table, key and abbreviations. The other cubes are to set these fields in their own private setup routine, one per class: devis, livraison, commande, affrètement, opportunités.

I'll follow the same shape. I'll add a private routine that sets the type to cubeFacture, the table name to "CubeFacture", "FAC" for both abbreviations, and T_FACTURE_DETAIL_FAC as the schema table. The primary key will be the NUM_FACTURE constant. I'll add "Restrict\Facture" and "Facture" for the registry and push keys, and turn on the commercial filter and list options. Next to it go constants for the column names the invoice code uses: NUM_FACTURE, NUM_LIGNE, COMMERCIAL, the libre prefixes, NUM_CMDE_CLIENT, ACHETEUR, CODE_COMM_CLIENT_1, COMMERCIAL_FACTURE, COMMERCIAL_COMMANDE, and the "Devise" parameter. Keeping them as private constants matches how the other cubes will keep their SQL fragments local.

The routine must run before MyBase.Initialiser_Cube. I still need to check that the constructor calls it by this name. A test should check that the initialised cube reports type cubeFacture, table "CubeFacture" and key NUM_FACTURE. It should also check that deleting a row builds its label from NUM_FACTURE and NUM_LIGNE.